When the init scene reaches its final state, the code that loads the next scene (or the tutorial) runs again and again, and the scene gets loaded more than once. The transition should happen exactly once, no matter how long the scene stays in that state.

The state machine in InitScene handles State.NextScene by checking whether the init tutorial is needed through TutorialManager.IsNeedPlayTutorial and then loading the next scene. Additive loading is used so this scene stays alive while the tutorial plays. Because the scene stays alive and the state stays NextScene, the switch probably gets evaluated on every update, and each pass starts another load. Duplicate scenes, duplicate tutorials or repeated loads follow.

I'll add a private bool, m_isNextSceneLoaded, next to the other state fields, and use it to guard the case. If it is already set, the case breaks straight away; if not, it is set before any loading begins. I could move the state to a terminal value instead. But other code may still depend on the state reading NextScene, so a local latch is the smaller change. A test should show that the load call happens once across many updates in NextScene, for both the tutorial path and the normal path.